The save and load code for sprites is cluttered with casts that do nothing and local variables that are set but never read. Examples are the explicit double casts around values passed to the formatter, the object casts before inserting into the alphanumeric trees, the draw-sequence index for the last null slot, and the stream position and temporary kept while reading the slave-contact magnitude factor. The compiler and IDE flag them, and they make the routines harder to follow. I want this code tidied without changing what gets written to or read from sprite files, so existing files still load.

The save routine writes each limb's Angle and SlaveContactMagnitude_Factor, then the hinge's master and slave contact Radians and Magnitude, or the four conMasterLimb_Contact_* values when there is no live hinge. Every one of these goes through an explicit double cast before formatter.Serialize. The load routine unboxes them with a straight (double) cast. That only works if the boxed object really is a double, because unboxing a float or an int as double throws. The comment there says the casts "fix the stored type", which makes them sound necessary.

They are only needed if a source value is not already a double. So before I drop any of them, I have to confirm the declared type of each one: Angle, SlaveContactMagnitude_Factor, the Radians and Magnitude properties on the contact's radial coordinates, and the conMasterLimb_Contact_MasterRad, MasterMag, SlaveRad and SlaveMag fields. If all of them are double, the cast is a no-op and the boxed type does not change. If any is float or int, removing its cast would quietly change the file format and break Load, and that cast has to stay. I'll keep the comment's warning that the written type must match what Load unboxes, and drop the part that credits the casts.

The rest is dead code. In the draw-sequence loop, indexOfDoNotDraw is set to the list count whenever a looked-up limb is null, and nothing reads it afterwards. The comment next to it already says so. The null entry itself is still added to lstDrawSequence, and I'm leaving that as is, since whatever draws the sequence may depend on those slots. When reading the slave-contact factor, nextValueForSC only reads fs.Position, which has no side effect, and argh is just a temporary before the assignment. Assigning the deserialized double straight to SlaveContactMagnitude_Factor keeps the same read order. The (object) casts on cList and cAnimation before Insert are implicit upcasts. The variable still has to be a local object because Insert takes it by ref, so the locals stay and only the casts go.

I considered suppressing the warnings or wrapping the serialize calls in a typed helper. Suppressing hides real problems later, and a helper adds structure to a routine that is already long. Plain deletion is the smallest change that leaves behaviour visibly the same. The same kind of cleanup applies to the other files touched alongside this one: unused locals, and casts where the conversion is already implicit, such as int to double or int to float arguments. Each of those needs the same check that overload resolution and the resulting value do not change.

The edge cases are all about the serialized stream. The number and order of Serialize and Deserialize calls must not change. The boxed type of each value must not change either. Files saved before this cleanup must still load, which holds only if every removed cast was a no-op. In the no-hinge branch, the conMasterLimb_Contact_* fields are written directly, so their declared type is the one that matters most there.

A test should save a sprite with animations, frames and limbs whose hinges have non-zero contact radians and magnitudes, load it back, and compare Angle, SlaveContactMagnitude_Factor and the four contact values, including a frame with a null entry in its draw sequence. It should also load a file written by the current code and confirm that the same values come out.